Two places decide whether a URL belongs to our own site: the external-link check and the add-in client's URL check. Each hardcodes the syrabex.com host rule and also asks the shared site-URL check. The rule should live in one place so the two cannot drift apart.

Today `IsSyraBexSite` treats empty URLs, non-HTTP(S) schemes and unparseable URLs as internal. For HTTP(S) it lowercases the host and accepts `syrabex.com`, any `.syrabex.com` subdomain, or anything `WebViewHostBase.IsSiteUrl` accepts. The add-in client repeats the same host test, inverted. That duplication is the problem. If the notion of "our site" changes, for example a configured site, someone has to remember to edit every copy. I intend `IsSiteUrl` to cover the configured site plus `syrabex.com` and its subdomains, so the local host comparison becomes redundant. Before relying on that, I still need to check inside `IsSiteUrl` that it does cover them.

I'll make both callers delegate only to `IsSiteUrl`, and update the doc comment to say where the rule lives. The empty-string, scheme and exception fallbacks in `IsSyraBexSite` stay as they are, and so does the add-in client's path normalisation. Tests should cover:
- `syrabex.com`, including mixed case
- a subdomain
- a configured host
- an unrelated host, which must count as external
- a lookalike such as a host ending in `syrabex.com` without the dot, which must also count as external
- non-HTTP schemes
- malformed input